Filtering services by one of their own integer properties, such as Direction, does not produce a condition on the service row. Contract and system filters also point at the wrong table. Service queries should filter correctly, and name filters containing % or _ should match those characters literally.

In the service branch, the IntItemPropertyWhere grouping checks for ConfigItemTypes.System before calling CreateItemIntWhere on the service alias. So a service's own property like Direction never reaches that call, which looks like a copy-paste slip. The check should be for Service. Similarly, contract filters on services and systems call CreateItemIdWhere on the item's own alias with "ContractId". The system filter on contracts calls CreateItemWhere on the item's own alias with "SystemId". That assumes the column sits on the item's own row. I'd instead add an inner JOIN from GetJoinTable and filter on GetShortName of the joined type.

That inner join can collide with a LEFT JOIN that an include already added for the same alias. Distinct doesn't help because the strings differ. Making every include an inner join would change results, so I'd skip only a LEFT JOIN whose alias also appears as an inner join. I'd read the alias as the last token before " ON ", with brackets stripped. Tests against the capturing fake should pin "S.[Direction] = 2" in the command text. They should also pin that the name "50%_a" binds @value1 as "%50\%\_a%".